The login/identity provider that builds a user's identity settings is hard to read. Its local variables use underscore prefixes that look like class fields (`_crmContactManager`, `_formManager`, `_addressResult`) and inconsistent casing (`contactmanager`, `AddressAppName`, `addressappResult`). Some names are too terse or vague (`orgmgr`, `result`), and there is a redundant cast around the request when the restricted-user flag is read. I want the locals named clearly and consistently, to match the camelCase convention being applied across the other providers. The settings the user ends up with must not change at all.

The method resolves several managers from `DependencyConfig`: the contact manager, the CRM contact manager, the form manager and the app manager. It looks up the SAP CIN and the CRM contact for `identity.UserId`, and it adds `sapcin` when that value is non-empty. For restricted users it also resolves an address manager and an organization manager. If `contact.Result` is not null, it fetches the organization's addresses, the organization, the duplicate-address form and the installed contacts app. It then sets `IsHavingAddress` to true, or to false together with `AddressFormId` and `AddressOrganizationId`. None of that logic is wrong. The problem is the local names, which make it hard to follow.

The underscore prefixes are the most misleading part. `_crmContactManager`, `_formManager`, `_appManager`, `_addressManager` and `_addressResult` read like instance fields, but they are method locals. `contactmanager` and `addressappResult` break camelCase, and `AddressAppName` and `AddressDuplicateForm` are PascalCase as if they were constants or properties. `orgmgr` is cryptic. `result` is the worst name because it sits next to `_addressResult`, `contact.Result` and `organization.Result`, and it actually holds the form response. I'll rename it to `formResult` so the final condition and the `AddressFormId` setting say what they check. The new names follow one pattern: `contactManager`, `crmContactManager`, `formManager`, `appManager`, `addressManager`, `organizationManager`, `addressResult`, `addressAppName`, `addressDuplicateForm`, `addressAppResult`. This matches what the other providers are getting, such as `dbContext`, `dcManager`, `schemeManager` and `input`.

I could go further and await these calls instead of using `.Result`, or inline the two string literals into constants. That would change execution behaviour or add new members, and this change is meant to be a pure rename. I'm keeping the blocking calls and the literal values exactly as they are. That includes the fact that `GetAddressesByContactIdAsync` is not followed by `.Result` at the call, so the condition still reads `addressResult.Result.Result.Count`. The null-conditional `formResult.Result?.FormId` also stays.

The one change that isn't a rename is dropping `((SelectRequest)req)` in favour of `req.Identity.IsRestrictedUser`. This is probably fine if the declared type of `req` already exposes `Identity`, and the cast suggests `req` is a `SelectRequest` at runtime anyway. I still need to confirm the property resolves to the same member and isn't hidden by a `new` declaration on `SelectRequest`. The compile will tell me whether `Identity` is reachable without the cast.

Because these are locals, nothing outside the method can depend on the old names, so the rename is safe without touching callers. The setting keys (`sapcin`, `IsHavingAddress`, `AddressFormId`, `AddressOrganizationId`) and the form and app name strings are consumed elsewhere, so I must not alter them. I'll compare them character for character after renaming. The null check on `contact.Result` and the order of the lookups stay unchanged.

A test should pin down the observable settings. A non-empty SAP CIN adds `sapcin`. A non-restricted user gets no address settings. For a restricted user with addresses, a matching `InstalledAppId` and an existing form, `IsHavingAddress` is true. When any of those conditions fails, `IsHavingAddress` is false and `AddressFormId` and `AddressOrganizationId` carry the form id (or null) and the contact's organization id. Running that test before and after the rename confirms the change is purely cosmetic.